Several methods in the PowerPoint task pane code copy a value into a throwaway local only to use it once on the next line. Examples are a `cancel` flag that is always false, a `row` from the low word of `wParam`, an item-type local, and locals named `Form`, `Registry` and `The` that are returned at once. These names are confusing, some shadow well-known type names, and they make the code harder to read. The code should be tidied so that behaviour is exactly the same but without these pointless intermediates.

In the task pane form, the splitter-move handler declares `bool cancel = false` and passes it straight into the `OBDELIXSplitterMoveEventArgs` constructor. The drag-item builder stores `ObdelixItemType.PPMain` in a local `ItemType` before assigning it to `dip.ItemType`. The window-message handler puts `LOWORD(wParam.ToInt32())` into `row` only to compare it with 2. None of these locals is read anywhere else. `row` is also a misleading name for a notification code. `ItemType` repeats the name of the `dip.ItemType` property it is assigned to. In the related files there are locals like `Form`, `Registry` (which hides `Microsoft.Win32.Registry`), `The` and `ltmp`, and they add nothing.

I'm inlining each expression where it is used, not renaming the locals to something better. A single use with no side-effect ordering concerns doesn't need a name. One thing to check is that `cancel` is passed by value, so inlining `false` can't change what the handler sees afterward. If the constructor took it by ref the local would be needed, but here it is a plain argument. In the same way, `customform.Item.Enabled = false` assumes `Item` is a reference type. If it were a struct, assigning through a copy would behave differently. That is probably fine because it is a collection item class, but it is worth confirming. The zero-handle check, the `AllowedDropPositions` mask test and the `lParam` comparison all stay as they are.

There is no behaviour change, so existing tests should pass unchanged. The useful checks are that splitter moves still raise the event with cancel initially false, that drag items still carry `PPMain` and the window handle, and that a low word of 2 with a matching handle still hides the pane.